Code written before the OUG57 seniority grid no longer builds, because every caller that creates a `SalariuGrilaObj` now has to pass the OUG57 seniority. Older call sites should compile unchanged and be treated as having no OUG57 seniority. Touching each of them is churn and easy to get wrong.

The `SalariuGrilaObj` constructor takes `idVIOUG57` as its last, required parameter. It comes after `idScutireImpozit`, in a different order from the field declarations. Callers from before the OUG57 grid have no such value, so they either fail to compile or have to invent one. Since it is the final parameter, I can give it a default of 0. That is the natural "none" value for a seniority id, and old call sites then work untouched. I prefer this to adding a second constructor overload, which would duplicate the long assignment body or need chaining for one trailing argument. I also want to update the doc comment so it says that omitting the argument means 0.

A C# default is baked into the calling assembly at compile time, so any caller in another assembly only picks it up after a rebuild. I should check whether anything downstream treats 0 differently from a real seniority id. A test should build the object without the last argument and confirm that the OUG57 seniority property is 0, while every other field is assigned as before.